After the window's language is switched, the dialog entries under each pane in the tree keep their old titles, and picking one may no longer open its dialog. Each dialog entry should show its title in the new language and still open its dialog, even after several language changes.

Today SetLanguage retitles menu items and language entries, re-keys the panes under their new titles and renames the pane nodes. It never touches the dialog nodes beneath them. A pane's own SetLanguage retitles its dialogs, and since InitDialogs keys them by the title they had, the Dialogs keys may change too. A dialog node's Name then probably no longer matches any key, so selecting it fails to find its dialog. Its Text also stays in the old language.

Matching by old name after the switch cannot work, because the keys are what change. So before the panes are re-keyed, I record each dialog node against the dialog object it points to. Nodes whose parent is not a pane, or whose Name is not a dialog key, are skipped. Afterwards I set each node's Text from the dialog's title, and its Name to whatever key now holds that same object in its pane's Dialogs. I also need to update the summary comment.

The test should switch language twice, to Deutsch and then to français, so that stale state from the first switch would show. It should then check that the first node under the system-settings pane reads the localized timeouts dialog name, and that selecting it makes the TimeoutsDialog visible.